The network monitor sometimes reports the wrong connectivity state. When the network changes quickly, a slow backend probe from an older check can come back late and overwrite the newer, correct verdict. The probe also counts any HTTP response, including error statuses, as "backend reachable". Connectivity should reflect the latest check only, and an error response should not count as the backend being reachable.

Right now EvaluateAsync works out `local`, may await a backend probe, and then compares `next` with `Current`, assigns it, and fires ConnectivityChanged. Nothing stops an earlier evaluation from finishing after a later one. If an older call's probe is slow, its stale result lands last and wins. Two evaluations can also reach the compare-and-set at the same moment. The probe helper returns true once SendAsync completes, so a 5xx from a broken backend, or an error page, still counts as reachable.

My plan is to stamp each evaluation with a sequence number at entry, using Interlocked.Increment on a new `_evaluation` field. The compare, assign, log and event sit under the existing `_gate` lock and bail out if the stamp is no longer the latest. I prefer this over cancelling the in-flight probe because it needs no token plumbing, and the winner is the newest call however the awaits interleave. Raising the event inside the lock keeps subscribers in order. The catch is that handlers must not block or re-enter the monitor; that needs a look. The probe should return resp.IsSuccessStatusCode. I'm fairly sure redirects are followed by default, but that needs checking. Tests should hold an older probe back until a newer evaluation finishes and check that the event fires only for the newer result. They should also check that a 500 response gives BackendUnreachable.